When a file is read in several Parse calls on the same instance, the first row of each later call is taken as a header. It is handed to the ParsedHeader callback, and its values become the column names for the rest of that call. Only the first row the instance ever reads should count as a header, and later calls should keep using the names from that row. Separately, a custom quote character is ignored: quoting only works with the default quote.

Right now the header check is `1 >= entries.Count`. That is true for the first row added in each call, not for the first row the instance reads. The names passed to ParsedEntry also come from `entries[0]` of the current call. The `buffer` and `bufferPos` fields are kept across Parse calls so a batch can resume mid-block, but the header state is not. On a resumed call, the first data row gets offered to ParsedHeader. If no ParsedHeader handler is set, that row stays a header and is never delivered to ParsedEntry. If the handler says it is data, a default header from `GetDefaultHeader` is put in front of it. I'll add a `headerColumns` field next to the buffer fields. The header check becomes "`headerColumns` is still null". Once the header decision is made, I fill `headerColumns` from `entries[0]`, which by then is either the real header or the default one. The name loop reads `headerColumns` from then on. Short rows still get null for the missing columns.

One side effect is that on later calls `entries[0]` is a data row, not a header. Callers that read the returned list probably need a check. Also, the quote test compares against `DefaultQuote` rather than the instance's `Quote`, so I'll switch it; I should confirm `Quote` falls back to the default. Tests should split one input across two Parse calls and check that the second call's first row reaches ParsedEntry under the first call's column names. Another test should parse quoted fields with a non-default Quote.